The activity setup window has 导出 and 导入 buttons on each of its four tabs: activities, programs, items and prizes. No automated test drives any of them. A broken column mapping or a changed message would go unnoticed until someone loses data in a real export or import. I want tests that use these buttons the way a person does. Each test should save an export, check its contents, add a row and import it back, then check the database and the list. It should also confirm that an empty export and a mismatched import give the messages they give today.

The setup-form tests already in this file seed an activity with programs, items and prizes. They open the form through OpenSetup and click buttons on tab pages with Click. They read list boxes with List and query the database with Rows, Column and Run. Nothing yet touches the export or import buttons. Those go through a save dialog, an Excel file and the separate frmImportInfo window, which the current helpers do not handle.

I want to test through the UI, not by calling the export and import code directly. The real risks sit in the glue: which tab passes which selection, which columns the export writes, and what the import window does after browsing. FormDriver can already answer a file dialog with WhenFileDialogShown and act on a newly shown form with WhenShown<frmImportInfo>. So I add three small helpers. Export answers the dialog with a temp path, clicks the tab's button, and reads the file back with ExcelNPOIHelper.ImportExceltoDt, using the title row as column names. It returns null if no file was written. Import writes a table with ExcelNPOIHelper.ExportExcel, then presses btnOpenFile and btnLendIN in the import window. Copy duplicates an existing sheet row and changes its value in one column. A round trip like this keeps the sheet in exactly the shape the import expects, so I never hand-write a template. This needs System.IO for Path and File.

Each tab gets its own test. For activities I check that the yes/no columns export as 是/否 for the seeded activity and that 第二活动 is present. I then import a copy with a changed default flag and begin-button text. I assert the stored flags, that the new activity is listed and selected, and that the already-present activities are reported as skipped. Programs get similar checks: the export order, several column values, and a program with a changed rolling-notice interval. The stored activity guid and the order value must come back right. The item test exports the program's items, imports a copy with a changed place count, and checks the stored numeric and flag columns. For prizes I first select 设置二等奖, because the export depends on the selected item. I assert each exported row as a joined string, import a copy, and pin the summary message the code gives today, which starts 成功更新1条,错误2条.

The edge cases go in one more test. If 第二活动 is selected, its program export has no rows. No file should appear, and the only message should start with 未查询到模板文件. The import window's text tab takes comma-separated lines in template order. Through it I import an item row whose activity column names 第二活动 while its program belongs to the seeded activity. The test asserts the code's mismatch message and that no item was written. I take the item sheet from a real export first, so the text line has the right columns.

Every test writes to a unique temp path built with a Guid, so tests don't collide. Each one deletes the file and any imported row in finally, next to Unseed. If an assertion fails halfway, the next run still starts from a clean database. The message assertions use StartsWith or Contains on driver.Messages rather than exact equality. That keeps them tied to the meaningful prefix without depending on trailing details.

After each tab's import, the tests also check that the new entry is selected and its title fills the tab's title box. A person would rely on that to keep editing right after importing, so it is worth pinning alongside the stored values.